The enemy AI script reaches objects through redundant chains like `transform.gameObject` and `parent.transform.gameObject`. These are noisy, harder to read, and cost extra property lookups. Simplify them so the script reads cleanly and behaves exactly as before.

In the enemy's setup, the boss check reads the tag through `transform.gameObject.tag`. That is the same object as the component's own `gameObject`, so going through `transform` only adds a property hop. In the death branch, after `DieEnemy()`, the health bar's container is hidden via `HealthBar.transform.parent.transform.gameObject`. A `Transform`'s `.transform` returns itself, so `parent.gameObject` reaches the same object. Nothing resolves differently, so the boss branch, the `CurrentHealth` of 300 and the hiding of the health bar parent all behave as before. A null `parent` still fails at the same spot either way.

I could also switch the tag comparison to `CompareTag("Boss")`. That is a different call, though, and it behaves differently if the tag isn't defined, so I leave the equality check alone. The level selection script uses the same `gameObject.transform` pattern on button children and gets the same cleanup. A test only needs to confirm that a "Boss"-tagged enemy still starts at 300 health and that the health bar's parent is deactivated on death.